Render code in the indicator drawing objects reaches the Direct2D render target by casting `e.Presentation` to `Presentation` at every use. This is noisy and fragile. The render target should be reached directly from the event's presentation, so the drawing code reads cleanly and the watermark text and bar bodies render as they do now.

The watermark-style text is drawn in grey at 0.8 opacity, at the chart panel's X plus 40 and a fixed Y of 60. The code casts `e.Presentation` to `Presentation` twice: once to build the `SolidColorBrush` and once to call `DrawTextLayout`. The bar-body drawing elsewhere does the same before `FillRectangle` and `DrawRectangle`. The casts suggest `e.Presentation` was declared as a base type that did not expose `RenderTarget`. I expect to drop them on the assumption that the property now comes through that declared type. I still need to check that declaration, because if it hasn't been updated, removing the casts will not compile.

I'd rather remove the casts everywhere than cache a cast local in each method. A local would keep the type assumption in place and would be repeated across files. Nothing else changes: text, opacity, position, the fill, and the outline drawn only when the width is greater than 4. A quick check should confirm that both objects still render the same.